On the Bratevel tab, the four override boxes (Alert, Warning, Caution, Fault) can be ticked even when "Override server states" is off. In that state they do nothing, which is misleading. They should be usable only while the server's states are overridden.

Today OverrideServerStatesCheckBox_CheckedChanged is empty. Its comment says that the status tick and NotificationCheckAll read the check box directly, so nothing has to react when it toggles. The side effect is that OverrideAlertCheckBox, OverrideWarningCheckBox, OverrideCautionCheckBox and OverrideFaultCheckBox always look active. The simplest fix is to set each box's Enabled to the master box's Checked state inside this handler. Hiding the boxes would shift the layout, and gating them at read time would still leave controls the user can click that have no effect. I'll also update the summary comment so it says why the handler now does something.

There is an edge case I still need to check. The handler only runs when Checked changes, so the four boxes need a matching starting Enabled state. That probably means the designer or the load code should disable them while the master box starts unticked. A test should show the form, tick the master box and assert all four boxes are enabled, then untick it and assert all four are disabled.